The electronic invoicing code in EvvaRex.FacturaElectronica has built up many using directives that nothing references anymore. They clutter the files, raise IDE warnings and hide the real dependencies. The wanted outcome is to drop the dead imports from these files without changing behaviour.

Right now this file imports FirmaXadesNet.Signature.Parameters, EvvaRex.Common.Legal and UblSharp.CoreComponentTypes, and it declares a Dian alias pointing at DianExtensions.Agencias.Dian. As far as I can tell the class body uses none of them. The same pattern shows up across the FacturaElectronica helpers: CoreComponentTypes, the Agencias namespace, Compress, Funcs, Qr and others get imported but never used. This is probably left over from code that was moved or trimmed while the imports stayed.

I'm doing plain removal rather than a blanket IDE cleanup, so nothing that is still needed gets dropped. The ReferenceType alias and the UnqualifiedDataTypes import have to stay, because that alias keeps ReferenceType unambiguous. The risk is an identifier that only resolved through a removed namespace or the Dian alias. The check for that is that the solution still builds. No runtime behaviour changes, so beyond a clean build I don't need a new test.